Two problems in the printing service. A failed Z report's error text is made by gluing the detail after the resource string with a space, so it reads badly where the wording needs the detail placed inside it. And under Mono, naming a printer that CUPS does not list crashes printing with a NullReferenceException. Both should behave cleanly.

When the Z report fails, the code builds its exception from Resources.sErrorZreport plus a space plus errorMessage. That forces the error detail to the end of the sentence in every language. I want the resource to hold a placeholder and fill it with string.Format. That means each localized sErrorZreport probably needs a {0} added, and that still needs checking across the resource files. Otherwise the detail silently disappears from the message.

For printing, we assign printerSettings.PrinterName whenever printerName is not empty. On Mono the setter keeps the name but then throws NullReferenceException when CUPS has no such printer. I could check the installed printers beforehand, but the name is already kept before the throw, so catching only NullReferenceException around the assignment is the narrowest fix. Other exceptions should still surface. A test should confirm that printing with an unknown printer name no longer throws that exception.